The accessory screen test cannot reach the drop exchange yet. When the test opens the exchange dialog from the drop list and presses exchange, the dialog's material items and their text outlines are not wired up in the test scene, so the dialog fails. The test should exchange a soul for drops and come back to the updated list, so that this flow is covered alongside the limit over.

The file keeps two tables that fill serialized fields the test scene would otherwise leave empty. The first maps a "Type.field" key to the component types a created object needs, for example "CharacterReviseItemIconCtrl.m_NeedNum" gets a UiOutline2D. The second gives array fields their length, for example ExchangerCounterButtonCtrl's m_Sprites gets 2. Shop_ExchangeDialogCtrl is in neither table. So when the test taps m_ExchangeButtonOn, the dialog probably finds its m_MaterialItems and m_MaterialItemRectTransforms empty, and every ExchangerMaterialItem lacks the outline on m_NecessaryText that it probably reaches for.

I'm adding entries to these tables rather than special-casing the dialog in the test, because the tables are how every other dialog is prepared. I'm sizing both arrays at 3, and I should check that number against how many material slots the dialog actually indexes. The extended test then pins down the rest: ExchangerExecute receives "x02" with num 1, the result dialog closes, the list reloads, and drop d01 ends at a count of 2 with no errors logged.